Across the code base, calls that save the current index order before switching orders ask for it with a bare 5. Some classes also declare their own private DBOI_NAME = 5. That magic number hides what is being requested and lets the copies drift. Every such call should ask for the order name through the runtime's shared order-info constant, and behaviour should stay the same.

In this file, three places read the active order name with OrderInfo(5). Two are in the block that sets up OpenTransactionsFile and GLOoIVMASTER, and one is in the routine that saves oServer's order and RecNo. Each value is compared against "FILE" or "LOC1", and the order is switched if it differs. One comment even has to explain that OrderInfo(5) means the current order name. The number is the runtime's order-info selector for the order name, so I replace it with DBOI_NAME and shorten the comment, since the name now says it. The comparisons and SetOrder calls stay as they are.

I use the runtime constant rather than adding a local private const, as a couple of classes do. Those local copies are the duplication I am removing, and I am dropping them from those classes too. The unqualified DBOI_NAME here has to resolve to the runtime's functions class. Some other files qualify it as XSharp.RT.Functions.DBOI_NAME or RT.DBOI_NAME, so whether this file's usings bring it into scope still needs a look. A test should check that the saved order string is unchanged, for example "FILE" stays "FILE", and that the caller's order is restored afterwards.